In AngularSelect, the private float that times the carousel's turn animation has the meaningless name `asd`. Anyone reading the next/prev rotation code has to work out from context that it holds the elapsed turn time, which resets after about a second and is used as the lerp factor. It should get a descriptive name that fits the file's other Portuguese identifiers, such as `angulo` and `oldangulo`. Behaviour must stay exactly the same.

Right now `asd` builds up Time.deltaTime in both the `next` and `prev` branches of the rotation logic. Once it goes over 1 it is set back to 0, the matching flag is cleared, and `first` is re-armed. Its value is also the t passed to Mathf.LerpAngle(oldangulo, angulo, asd). So it is the elapsed time of one turn, and the name says none of that. The comment in the `next` branch even has to say "one second of asd" to explain it. Since the file already uses Portuguese names like `angulo`, `oldangulo` and `quant`, I'll call it `tempoGiro` ("turn time"). I'm only renaming, not pulling the duplicated timer logic of the two branches into a helper. Folding them together would make the change bigger and risk altering behaviour, and readability is the goal here.

The field is private, so it can't be reached from outside the class through normal code. Every use sits in the two rotation branches: the increment, the `> 1` check, the reset to 0, and the lerp argument. All of them change together. I'll also reword the comment so it no longer mentions the old name. The field isn't serialized, since it is private with no attribute, so probably no scene or prefab data depends on the name, though a quick search for other references is worth doing. No test is needed beyond checking that a next/prev press still turns to the target in about a second and can be pressed again afterward.